The 干支合冲 window goes stale. It only gets its twelve pillars when a chart is cast, so when the user changes the running date (流年, 流月, 流日, 流时), or the 大运 and 小运 that follow from it, the window keeps showing the old pillars. The stars window already keeps up with these. The 干支合冲 window should do the same, and it should also be current whenever it is shown again after being hidden.

Right now Mould_Paipan sets GanZhiHechong_MainWindow_NewForm.Tag once per chart. It builds it from SizhuGanzhiString, the first 小运 and 大运, 胎元, 命宫 and SizhuGanzhiString_SuishiTime. The form's VisibleChanged handler refills only when Mould_Paipan.PaipanTimes has changed since the last fill. Refresh_LiuData in the main plate already recomputes the running pillars from LiuTime and builds the stars window's list from the same twelve-pillar sequence. So the fix belongs there. I'll keep that concatenation in a local AllGZ, pass it to Library.StarsList, store it as the 干支合冲 Tag, and call Refresh_GZhechong when the window is visible. One source for both windows keeps the pillar order (年 月 日 时 小运 大运 胎元 命宫 流年 流月 流日 流时) identical.

With that in place, the assignment in Mould_Paipan has to go, or it would overwrite the running pillars with the first 大运 and 小运. This probably only holds if Refresh_LiuData also runs after each cast, which I need to confirm. The PaipanTimes check in the form no longer catches every change, because the running date can move while the window is hidden. So the form should simply refill whenever it becomes visible, and the static field can be dropped. I still need to look at whether Refresh_LiuData can run before the form exists. A test should pin two things: after a 流年 change the visible window shows the new 流年 pillar, and a hidden window shows it on reopening.